Our tests that "restart" the game partway through don't really start it fresh. The game's static events keep listeners from the previous run, and its static enum states keep their last values. So a restart test can pass or fail for the wrong reason, and it can hide bugs that only appear in a real new process. Every boot in a test, including mid-test restarts, should behave like a brand-new process with the same PlayerPrefs file.

Right now the GameTest constructor clears the game's static delegate and enum fields once, and Boot just calls Host.Start. The restarts in ProgressTests skip Boot and call Host.Start(prefs) directly, and EditorTests opens its scene the same way. After the first start, the second start inherits every static event subscription from the first run, and those listeners probably belong to objects the restart has thrown away. It also inherits whatever enum state the first run left. That is not what a player sees after relaunching. Stale state like this is probably how something such as the overlay's star text could carry over unnoticed.

I'll move the static reset out of the constructor and into Boot, so it runs on every start. Boot also gets an optional scene, which lets EditorTests open EditorScene through it. In this file, each Host.Start(prefs) becomes Boot(). These calls passed no variant before, so Boot's default null variant keeps that as it was. Anything a test hooks onto a static event before a restart is now dropped, which is the point, but I should check that no test relies on such a hook. The post-restart assertions should keep pinning down persistence through the prefs file alone: collected rewards shown in the wardrobe, headAcc back at 0, the quest ACHIEVED, and the achievement already claimed.